The level obstacle scripts build each cell's tag ("Col…Row…", plus the "Extra" and "Bg" suffixes) with deeply nested parentheses or chained runtime helper calls. That makes lookups hard to read and easy to get wrong when editing. We want every tag lookup to read as one plain string concatenation and produce exactly the same tags, so the scene tagging keeps working.

In this file, TunOnObstacles and TransferVariablesToPlayerLayer loop Row and Col from 1 to 9. For each cell they call GameObject.FindWithTag with a string like ((((("Col" + Col) + "Row") + Row) + "Extra"). The extra parentheses only restate the left-to-right order that C# already uses for +. Because the left operand is a string from the start, each int is appended as text, and the result is the same as "Col" + Col + "Row" + Row + "Extra". Flattening it keeps every tag byte-identical and keeps the Col-then-Row order. The companion level scripts get the same treatment. Where they currently go through RuntimeServices.op_Addition, that helper and the Boo.Lang.Runtime using directive can go once no call remains. I should check that each file has no other use before dropping the import.

I'm keeping FindWithTag and the current null behaviour rather than adding caching or null checks. That is a separate concern. The existing comment still holds: a missing tag yields null and the following component access throws. Some files swap the loop variables on purpose, like Level188 using row for "Col". I must keep each file's ordering as written. A quick test would assert that the built tag for a sample cell, say Col=3, Row=7, is "Col3Row7Extra", and that the base, Extra and Bg variants match the old expressions.